The test helper that runs the demo under the GUI lets tests drive the whole run but gives them no way to press keys on the window or to read the scenes' private state. That private state includes cameras, models and render surfaces. Tests need both to check scene timing, paths and input handling.

Today the Gui helper can initialise Globals, set up D3D at 800 by 600 on Globals.VELRITO, run it to 221.0f, and close a modal window once it shows. The new tests check several things. One is that each time window renders exactly one scene. Another is that each scene has its render surface and camera. A third is that models follow their paths. The scene classes keep m_Camera, m_RenderSurface, m_Cube and similar as private statics in the LorveRo namespace. I don't want to make them public just for tests.

So I'll add a generic reader. It resolves "LorveRo." plus the type name from the assembly of Globals and reads a non-public static field. For keys, I'll invoke Control's protected WndProc with a WM_KEYDOWN (0x100) or WM_KEYUP (0x101) message. That goes through the window's real message handling, much as the keyboard does. The field helper throws, through a null reference, if a type or field name is wrong. That is an acceptable failure in a test. Tests should pin down that each window between 0 and 223 renders only its scene.